When the data set of a tablix is changed in the report designer, the property grid does not refresh, the layout is not redrawn, and the report is not marked as modified. A real change should do all three, so users see it and can save it.

Right now the DataSetName setter in this part of TablixElement writes the value to the stored Tablix item and to base.DataSetName, so both report the same data set. It does nothing else. The refresh work lived in a second DataSetName override in the other part of the class. That override called UpdatePropertyGrid, invalidated the ReportLayout control and called SetStreamChanged, but only when the value differed. That part is becoming partial and losing its override, so this setter has to take over the follow-up work.

I keep the unconditional assignment to both item and base, so the two never drift apart. I compare with item.DataSetName before assigning and refresh only on a real change. That way, setting the same name again does not mark the stream dirty or redraw for no reason. Invalidate needs ReportLayout cast to System.Windows.Forms.Control. I also drop the CyraVex.Designer.Controls.Design using, which I believe this file no longer needs; a build should confirm that.

A test should pin down three things. A new name marks the stream changed and updates both item and base. Assigning the current name does not mark the stream changed.